The Excel export headers are swapped. Files exported in magnitude mode label the peak column "Peak Area", and files exported in area mode label it "Peak Magnitude". Anyone reading the spreadsheet gets the wrong idea of what the peak value measures. Each header should name the quantity its mode actually records.

There are two constant header strings for the Excel export, MeasurementExcelFileHeader_Mag and MeasurementExcelFileHeader_Area. They match in every column except the twelfth, which sits between "Peak Max. Voltage" and "Concentration ng/m3". Right now the _Mag constant says "Peak Area" there and the _Area constant says "Peak Magnitude", so the labels are simply crossed. The text-file header for area mode, MeasurementTextFileHeader_Area_85_Bytes, already says "Area". That suggests the naming convention is sound and only these two literals got mixed up.

The simplest fix is to swap that one column label in each string and leave the rest alone. I could instead rename the constants, but that would mean checking and updating every caller, which is riskier than fixing the text. I still need to confirm that callers really pick _Mag for magnitude data and _Area for area data. If a caller compensates for the swap by picking the opposite constant, the fix would move the bug rather than remove it. A small test should check that each header's twelfth comma-separated field matches its mode, and that the column count stays at thirteen.